The add-in's per-user data folder (used for the Zalmenia config and scheduled-events XML) is derived by hand-slicing the user application-data path. This is hard to read and fragile. It should reliably resolve to the parent folder of that path, in the form callers already expect.

Right now `CUAppDATA` reads `CurrentUserApplicationData` twice and cuts the string at the last "\" with `Substring`/`LastIndexOf`. That drops the final segment, which is the intent, but it is hard to read. It recognises only the backslash as a separator. If no backslash is found, `Substring(0, -1)` throws, and because this is a module-level initializer, the failure would probably take the whole module down with it. `IO.Path.GetDirectoryName` says exactly what is meant, understands both separators, and reads the property only once.

For an ordinary path the result should be the same as today: the parent directory with no trailing separator. That matters because callers build paths as `CUAppDATA & "\Zalmenia\" & ...` for zalmenia_config.xml and Scheduled_events.xml. One edge case still needs a look: `GetDirectoryName` returns Nothing for a root path, so those concatenations would lose the prefix. A test should assert that `CUAppDATA` equals the parent of `CurrentUserApplicationData` and has no trailing backslash.